The image runtime block subscribes to its runtime object's PropertyChanged only at initialization. This crashes when no runtime object is set yet. It also goes wrong when the runtime object is swapped: events from the old object keep arriving, and the new object's events are missed. Subscriptions should follow the current object and never duplicate.

At present the initialization path runs RuntimeObject.PropertyChanged += RuntimeObject_PropertyChanged without a null check. If the block starts before a runtime object is assigned, that throws. OnChangingRuntimeObject only refreshes the Path port from newObject. It never moves the handler, so after a swap the block stays attached to the old object and ignores the new one. The comment says OnDestroy detaches the handler. I still need to check whether OnDestroy detaches from the current RuntimeObject, because that is only correct if the subscription always follows the current object.

The fix: guard the initialization subscription against null, and in OnChangingRuntimeObject unsubscribe from oldObject and subscribe to newObject. The init path and the change path may both run for the same object, and init could run more than once. So each subscribe comes right after an unsubscribe of the same handler. That keeps exactly one attachment without any bookkeeping flag. Tests should cover three things. First, initializing with a null runtime object does not throw. Second, after a swap, changes on the old object no longer reach the handler and changes on the new one do. Third, init followed by a change to the same object fires the handler once per property change.